The update check compares version strings as text, so a server version like "10.0.0" can look older than the installed one and the new-release prompt is never shown. Versions should be compared numerically. The font dialog and the web response also need releasing once they have been used.

Today the version check reads the server's version with ReadToEnd and tests String.Compare(strServerVersion, strVersion) > 0. That is a lexical comparison, so "10.0.0" against a "3.x" version compares '1' with '3' and loses. Users on an old build would never be told about a two-digit major release. I'll parse both strings with System.Version and compare those, since Version orders each component numerically. Version throws on malformed text, so I still need to check that the surrounding handling covers a bad or empty server reply. Trailing whitespace from the server probably parses fine, but that is worth a look too. I'll also close objResponse right after reading, and dispose dlgFont once its font name has been taken.

For the test, I want the existing version-check test to run against the update-server stub with two values. "3.1.0" should still produce the offer message. "10.0.0" must produce it as well, which is the case that fails today. I'll pull the stub-launching code into a helper that takes the newest version as its argument.